The test classes each carry their own copies of the same small helpers: waiting for the launch to leave its first scene, waiting for a named scene, reading a label on the current alert, pressing an alert button, reading a player's or battle's record from the test server's data directory, and building UI behaviours with their serialized references filled in. The copies drift apart and clutter each test file. All test classes should share one set of these helpers, and a scene wait that times out should say which scene never loaded. Every test should keep checking exactly what it checks today.

BootTests has its own FirstScene, which waits up to 4000 frames for the active scene to stop being "Launch". It has Label, which finds a child of an alert by path and reads its Text, and Press, which invokes a named button's onClick. Record builds the path to a user's JSON file under server.DataDir and deserializes it. Scene waits are written inline as Assert.True(TestGame.Until(() => SceneManager.GetActiveScene().name == "X")). PvpTests keeps its own Text, AlertMessage, Press and ServerRecord, and EconomyTests has Panel and Build for wiring UI fields. TestGame.Launch repeats the first-scene wait inline. The result is the same logic in several places, and a failed scene wait reports only "expected true".

I plan to move these into TestGame, the shared static class the tests already use. It gets a public FirstScene with the same 4000-frame bound, and Launch calls it. It also gets Scene(name), which asserts on Until with its default of 600 frames and a message naming the scene. The existing inline waits use that default or pass 600 explicitly, so the bound stays the same. TestGame also gets AlertText(path), Press(button) and ServerRecord(kind, id). PvpTests calls AlertText with no argument, so the path needs a default, probably "Message". PvpTests reads ServerRecord(...)? inside an Until, so it should tolerate a record that does not exist yet. The reflection-based field wiring from EconomyTests goes into TestGame as well, as Built, Prefab, Filled and Wire. That needs System.Collections.Generic, System.Text.Json and UnityEngine.UI in TestGame. PvpTests drops its own System.Text.Json import, and EconomyTests drops SceneManagement.

One shift matters. Label and Press took an alert object, while the shared helpers act on the current alert. I could keep passing the alert, but every call site passes either the alert just waited for or CurrentAlert itself, so acting on the current one is simpler. Where a test captured the alert and then did other work, the alert must still be current when the button is pressed. The under-attack test runs 60 frames and a server call before pressing RightButton, and it already asserts the scene is still "Launch", so the waiting alert should still be up. In the reset-game test the alert comes from ShowCommonAlert, which sets it directly, so reading it with no wait should be fine. I keep calling Alert(game) where it waits, because the wait itself is still needed even when the returned object is unused. The first-launch test still holds the alert to check that there is no LeftButton.

Record reads through TestGame.ServerRecord("users", user), but it still writes edits back to the user's file under server.DataDir itself. For that I need to confirm that ServerRecord reads the same users/<user>.json under the same data directory. If it resolved somewhere else, a test would write to a different file than it reads. BootTests still serializes, so it keeps its JSON import.

The other test classes move to the shared helpers in the same way. PvpTests replaces its private helpers, EconomyTests replaces Panel and Build, and any other files with copies get the same treatment. Wire skips non-public fields without SerializeField, fields marked HideInInspector, fields that already have a value, non-engine types and abstract types. It fills arrays with eight children. Screens that EconomyTests built should still have every reference they relied on, which needs a look per test.

Nothing about the game changes. What the tests pin down stays the same: the offline offer text, the first-launch message with no left button, the title for a required update, the under-attack wait text, the order of scene loads through SceneSwitcher, the alert button labels, and the server records. The suites should pass exactly as before.